Calling RemoveSensor on a unit throws instead of removing its sensor, and retargeting a unit that is already moving can leave it without a working mover. Units should drop their sensor cleanly and follow each new target reliably, including after being deactivated and reactivated.

RemoveSensor looks up a Sensor component on the unit's own GameObject. The sensor probably lives on a child object named "Sensor", so that lookup returns null and the call throws before anything is destroyed. Looking up the child by name and destroying its GameObject matches how the sensor is attached. A test should call RemoveSensor, advance one frame, and assert that the child "Sensor" is gone.

AddTargetMover currently replaces an existing mover by calling DestroyTargetMover, which is also the handler for OnEventMoved. I suspect that does more than drop the component, since it is meant for a finished move. Also, Destroy is deferred, so the old mover could still raise OnEventMoved later in the frame. Its handler would then destroy whatever targetMover points to, which is now the new mover. So I unsubscribe the handler from the old mover and destroy it directly. Tests should deactivate and reactivate a unit, and check that a maid with no exit stays in the gallery without exceptions.